The settings round-trip test in the CAD tests has grown into a copy of the whole toolkit metadata table. It sets dozens of host fields, checks all 51 keys one by one, and changes the process-wide toolkit form handle, which it restores in a try/finally. Any small change to the mapping means editing this test, and the global change can leak into other tests. I want a shorter test that still covers each kind of value, write-through, read-only keys, the units switch and unknown keys, without touching globals.

The test starts the back end on a fresh part program and wraps it in ProgramSettings. It then fills almost every host field: workplane, the clearance planes, compensation flags, trigger and fly settings, speeds, paths, language, the main frame handle, trace fields and the DMIS polar flag. It also sets m_ManualMode through Module1.ols, sets Version to 2019, and changes Module1.global_ToolkitForm. A dictionary of 51 expected entries, checked against ToolkitMetaData, becomes a second copy of the mapping inside the test. After that it writes several keys back, checks the read-only ones, and flips bStandardUnits. The try/finally exists only to put the toolkit form global back.

The test asserts too much at too fine a grain. Each entry in the dictionary restates one line of the mapping. A rename or a change to a default helper path breaks the test without any real regression. Writing to global_ToolkitForm is the worst part, because that value is shared by every test in the run. If another test reads it while this one holds 77 or 88, the results depend on timing. I'd rather remove that write than guard it better.

I am not going to split this into one test per key. That would keep the duplication and only make it longer. Instead I pick one representative of each value kind: Workplane for int, ClearancePlane for double, ProbeCompensation for bool, Tip for string, PartProgramUnits for the enum, and CurrentTraceFieldKeys for the array. I keep the count check of 51 on ToolkitMetaData, so adding or dropping a key is still noticed without listing every key. I set only the host fields those keys need, plus bStandardUnits, and I no longer touch m_ManualMode, Version or the toolkit form global.

The behaviours worth keeping are few. Set on a writable key must reach the host, and PrehitDistance to 3.0 showing up in host.Prehit is enough for that. Units must follow the part program: after bStandardUnits goes from 1 to 0, Get("PartProgramUnits") should return METRIC, which shows the value is read live and not cached. A read-only key must leave the program alone, so ClearancePlane should still read 2.5 after Set tries 9.0. I am also adding something the old test never checked: an unknown key. Contains("NoSuchSetting") should be false and Get should return null. I need to check that Get really returns null for a missing key instead of throwing.

The same cleanup applies in the neighbouring suites. MathToolsTests keeps the whole IPartProgramManager in a field only for ManagerIsSetUpByTheStart, which re-checks fields the Start call fills in. I can drop that test and the field, take MathToolsManager straight from PCDMISBackEnd.Start, and remove the PartProgram using that no longer has a user. In BestfitTests, GenericSolverKeepsTheMathTypeUntilDisposed runs a dummy FEATTYPE of 99 only to check that the math type resets on Dispose. That is a fine internal detail, and I am removing it along with the rest.

What the slimmer test must still pin down is the key count, one read per value kind, one write-through, a live units read, a read-only key that stays unchanged, and an unknown key that is absent and reads as null. It must leave no global state changed, so the try/finally is no longer needed. The Stop and DeletePartProgram teardown at the end stays as it is.